The column helpers in the data feature class, FindColumn, FindSimilarColumn and CreateColumnCopy, can only be called as plain static methods, so callers have to write the class name and pass the collection or column as the first argument. They should be callable as extension methods directly on a DataColumnCollection, an IEnumerable<DataColumn> or a DataColumn, using the same names and with the same behaviour. The goal is more readable calling code without changing any results.

Right now FindColumn has two overloads, one taking a DataColumnCollection and one taking an IEnumerable<DataColumn>. The collection overload forwards to the enumerable one through columns.Cast<DataColumn>(). FindSimilarColumn takes the collection plus a name and a Type. CreateColumnCopy has two overloads: one copies the column under its own name, and the other takes a new name. All of them are ordinary static methods. Turning them into extension methods only requires marking the first parameter with this. The containing class appears to be a static class already, since it has other static helpers, but I still need to confirm that it is declared static, because extensions will not compile otherwise. Rewriting the call sites by hand, or adding a separate wrapper class, would only duplicate the existing entry points.

Edge cases concern overload resolution. DataColumnCollection does not implement IEnumerable<DataColumn>, so a call on a collection should still bind to the collection overload, and the existing static-style calls should keep working as they are. Callers need the right namespace imported to see the extensions, and any other extension named FindColumn in scope could create ambiguity, so I will check for one. Tests should confirm that extension-style and static-style calls return the same column and that null or empty names still return null. They should also check that CreateColumnCopy keeps the new name and type and copies the extended properties, but not the expression, caption or table membership.